Cancel, ClearException, ClearAllExceptions and PostOperationException in this monitor wrapper each repeat the same block: take syncObj, copy realMonitor into a local, release the lock, then null-check the copy before using it. The duplication is noisy and easy to get subtly wrong when edited. I want these members tidied to use the class's existing accessor for the wrapped monitor, with no change in behaviour.

Right now each forwarding method declares a local, locks syncObj only long enough to read realMonitor, and then calls Cancel, ClearException or ClearAllExceptions on the copy outside the lock if it isn't null. PostOperationException starts with the same read before its own locked section. The class already has a RealMonitor property, and its getter probably does exactly this locked read. I'll confirm that before relying on it, because the snapshot semantics must hold. The call into the inner monitor has to stay outside syncObj so a callback can't re-enter and deadlock, and the null check has to run on a single read, not two separate ones.

Reading RealMonitor once and using the null-conditional call keeps both properties, since the `?.` evaluates the property a single time. In PostOperationException I keep the local because it is used again later. The rest of that method, including the lock that sets message, operationState and eventArgs, stays as it is apart from dropping a stray blank line. A test should show that each method is a no-op with no inner monitor, forwards once when one is set, and doesn't hold syncObj while the inner call runs.